The about panel always shows the running application's product version and a hard-coded "All Rights Reserved" line, so a host cannot show a different version or rights wording. Both texts should be settable on the panel, like the product name and company already are.

Right now the designer setup hard-codes the lblAllRightsReserved text. The refresh block that fills the labels takes the product name, company, copyright and email from fields, but it builds the version from ApplicationHelper.ProductVersion() and writes the "All Rights Reserved" literal again. That means these two labels ignore anything a caller supplies. I'll add m_versionValue and m_allRightsReserved fields and use them in both places. The version label keeps its "Version: " prefix. That beats calling ApplicationHelper inside the refresh, because the host decides the text. The fields should probably default to the old values, the ProductVersion() result and "All Rights Reserved", so existing users see no change.

The fields still need public setters, VersionValue and AllRightReservedText, that trigger the same refresh and centring. A test should set both, check the labels read "Version: 3.1" and the custom rights text, and check that the labels stay centred.